The grid export method on the export form has a cryptic name, `acb`, and other call sites use different names for the same operation. Readers can't tell what it does. It should have one descriptive name used consistently, so that export and mail-export calls read clearly.

In ReportPanel's export handler, I call `exportForm.acb(gv, totalLbl.Text, summaryTextBox.Text + ...)`. There are two branches, and they differ only in the final boolean: it is true when the sender button's Name matches the mail-button lookup and false otherwise. The name `acb` gives no hint that this exports the grid with a title and summary text. OrderGridControl also calls `acb`, with an extra print option argument, and RecordsView calls the same operation under the name `ExportGrid`. I'm settling on `Export` everywhere and keeping the argument lists as they are.

I'm not collapsing the two branches into a single call that passes the comparison result, the way RecordsView does. Keeping this purely a rename keeps the behaviour identical. The method has to be renamed on the export form itself, which is probably why the other call sites move together. I still need to check that the six-argument overload used by OrderGridControl is renamed as well. A build is the real check here. Beyond that, a quick export and mail-export from the report panel should confirm nothing else shifted, including the column handling that follows when `gv.ColumnCount >= 19`.